The TCP client misbehaves when the connection drops or the socket gets replaced. When the server closes the connection, the receive path keeps reading zero bytes and reposting reads instead of treating it as a disconnect. A receive that completes after a reconnect ends on whatever socket is current rather than the one it started on. Error reporting passes a null socket. Two sends can also go out at once and interleave. I want a closed connection reported as a socket error, each read bound to its own socket, sends serialized, and unrelated exceptions not reported as socket failures.

Right now the connect callback and OnReceive both go through the clientSocket field when they call BeginReceive and EndReceive. If Connect runs again and swaps in a new socket while a read is still outstanding on the old one, the late completion calls EndReceive on the new socket with an IAsyncResult from the old one. That either throws or mixes up state. The catch block is also wrong: it passes ar2.AsyncState as Socket to OnSocketError, but AsyncState is the Buff, so the argument is always null. And a return of zero from EndReceive, which means the peer closed gracefully, just adds zero to wptr and posts another read. The client never notices that the connection is gone.

I'll take a local copy of the socket at connect time and pass it into OnReceive through a small delegate instead of new AsyncCallback(OnReceive). Every EndReceive and BeginReceive then runs on the socket that started the read. I prefer this to stuffing the socket into AsyncState, because AsyncState already carries the Buff. A zero-byte read becomes a call to OnSocketError with that socket, followed by a return. The catch will only report SocketException. Other failures, such as a bug inside Process, shouldn't tear the connection down as if the network had failed, and ObjectDisposedException from a closed socket probably shouldn't either. OnSocketError probably has to compare the socket it receives against clientSocket and ignore stale ones; I still need to check that.

There is also a buffer issue. When Process has read everything in the buffer, so Length is zero but rptr has moved, the existing compaction branch doesn't run because it needs a nonzero Length. The next read then gets buff.Length - wptr bytes of space, which shrinks every time. I'll call Clear in that case so the buffer starts over.

On the send side, the flush routine peeks the head of send_buffers and calls Send. If it's called again before the callback fires, the same buffer goes out twice, or the writes interleave. A sending flag that is set before Send and cleared at the start of the callback fixes this. Success or failure both clear it, so a failed send can be retried. Tests should cover these cases: a server closing the connection produces exactly one error for that socket; a read completing after a reconnect doesn't touch the new socket; a fully consumed buffer goes back to offset zero; and back-to-back flush calls send each queued buffer exactly once.